When a deed imported through the WinNot exchange brings in a parcel that has no existing cadastre record, the new record's identifier comes from the wrong sequence, CADAACT rather than the one for cadastre records. It should come from the cadastre sequence so ids stay consistent and don't collide.

Right now, when no matching cadastre record exists, the code creates a new Cadastre from desaact and calls WinnotTools.GetID with NomObjet.CADAACT. It then writes the resulting id into both the Identifiant and the VolumeID of the matching entry in VolumeCollection[i].CadastreCollection[j]. That id ends up as the key of a Cadastre record, so it ought to be drawn from the counter for Cadastre objects. Drawing it from the CADAACT counter can probably make it clash with ids already given out, or leave gaps in the deed-link counter. Passing NomObjet.Cadastre fixes the source. The cast to decimal and the two assignments stay the same.

Before relying on this, I still need to confirm that NomObjet.Cadastre exists and maps to the table the Cadastre record is saved in. I also want to check whether any other GetID call in the exchange code uses CADAACT for the wrong object. The path where a record is already found is untouched. A test should import a deed with an unknown parcel and check that the id it gets is the next value of the cadastre counter and matches both Identifiant and VolumeID.